The daily reward overlay does not build with the current CardUI. Its two places that show a rewarded player card still pass a trailing null argument to Init, which no longer matches. The card reward should display the same way as elsewhere.

The overlay controller has two methods that handle a reward which is a player. Each looks up the CardData through CardRepository.Instance.GetCardData(playerId) and calls Init on a CardUI: cartaRecompensa in one, cartaRecompensaRecoger in the other. It then appends the card's name to the reward text. Both calls pass four arguments, the last being null. The other code that shows reward cards, such as the reward card overlays, now calls CardUI.Init with three arguments: the card data and two booleans. So Init has probably lost its fourth parameter, and this file's calls no longer fit it.

The fix is to drop the trailing null and keep false, true as they are, so the card looks the same as before. I could add an overload of Init that still takes the fourth argument, but the null carried nothing, so matching the new signature is simpler. Any other caller that still passes four arguments needs a look too. A test should check that the rewarded player card appears with its name added to the reward text.